When a connection is closed and then opened again, Open replaces the closed ODBC handle with a new one. The driver, DBMS, supported-SQL, SQL-limits and scalar-function information objects still point at the old, closed handle, so any metadata read through them after a reopen is broken. After Close followed by Open, these info objects should read from the live handle, just as they do after the first Open.

Today the constructor creates connectionHandle through OdbcDriverManager.CreateConnectionHandle and then builds driverInfo, dbmsInfo, supportedSQLInfo, sqlLimitsInfo, scalarFunctionInfo and the other info object created between them, each holding that handle. In Open, if connectionHandle.IsClosed or IsInvalid, only the field is reassigned to a fresh handle. The comment there even says that the info objects keep the first handle. So after Close and then Open, the info objects hold a dead handle, while the connection itself runs on the new one.

I'll move the handle creation and the info object construction into one private helper. The constructor calls it, and Open calls it whenever the handle has to be replaced, so the handle and its readers can't drift apart again. Rebuilding the info objects is simpler than making each one take its handle lazily from the connection, and it keeps their constructors as they are. The _returnExtraResultSetInfo and _isMultithreadingEnabled assignments stay in the constructor, because they have nothing to do with the handle. I'll also update the comment in Open.

One thing to check is whether any caller keeps a reference to an info object across a reopen. That caller would still hold the stale one, so the public accessors probably need a look. A test should open, close and reopen a connection, then query driver or DBMS information and confirm it succeeds and matches what the first open returned.